On the ticket management page, the rule for which sub-tasks count as finished is written inline as a long chain of four status comparisons in the code that fills the completed and active grids. It is hard to read and easy to get out of step with any other place that needs the same answer. The rule should live in one named place, and the grids should behave exactly as they do today.

When a ticket's detail loads, the page builds `completed` by filtering `ticketDetail.SubTickets` with a lambda. That lambda compares `x.Status` against four status values fetched through `baa.dvb` (`dJ`, `YY`, `aFG`, `aFH`). `active` is then everything else, via `Except(completed)`. The four-way comparison is the whole definition of "finished", but it is buried in one expression. Anyone who needs the same check elsewhere has to copy it, and the copies can drift apart. I want a single predicate on the page that takes a `TicketSubItem`, returns whether it is finished, and holds exactly those four comparisons. Then the filter becomes `Where(IsSubItemFinished)`. A method group reads better than yet another lambda wrapping a call, and the existing comment about the four statuses still describes it.

The behaviour must not change. It must be the same four statuses with the same equality checks, so `Except` still yields the rest in source order minus duplicates. After that, the data-source reset and rebind proceed as before. I'll check whether anything else on the page tests sub-ticket status the same way and should call the predicate too. A test should put one sub-ticket in each of the four statuses plus one in some other status, and check that the first four land in the completed grid and the last in the active grid, in order.